The editor's test base class can press buttons and answer dialogs. It has no way to click controls that lack PerformClick, such as swatch panels or picture boxes. It also cannot wait for work that finishes later on the message loop, and it cannot make picture files of a chosen size and format. The new pane tests need all three. Without them, image-combo, background and click-driven behaviour stays untested.

Today the base test class offers Press, which works only for Buttons through PerformClick, plus a queue of timed answers for modal dialogs. The pane tests I'm writing have to do more. They click panels and similar controls the way a mouse would, and Control has no public click for those. So I'll call the protected OnClick through reflection with EventArgs.Empty. That fires the same Click handlers the form wires up, without faking mouse messages. Some effects land only after the message loop runs, so a Within helper will pump Application.DoEvents and sleep 50 ms until a condition holds or ten seconds pass. It returns the final check, so a test can assert on it and read a clear failure instead of hanging.

For image handling I need files of a known width, height and format. Picture will save a blank 32-bit ARGB bitmap into the folder named by the "temp" environment variable and return the path. The same scratch location probably holds other test files, and it's worth checking that it gets cleaned up between tests. Tests should pin down that each combo shows its picture at its real size, and that the background flow copies the chosen file and respects its size limit.